Report identifiers are scattered across several separate enumerations. This file uses ENReportList, while other report classes use EnumReportId, EnumReports, enumReports, ReportList or ReportEnum. Anyone calling GetReport has to know which enum holds a given report, and the same kind of value is spread over parallel lists. I want every report identifier in one place and every call site referring to it consistently. That should make adding or finding reports less error-prone. Report behaviour must not change.

This class loads Crystal templates through GetReport, passing a member of ENReportList. The members used are INTERESTACCCRUEDREPORT, InsurancePremiumDetailReport, InsurancePremiumSummaryReport, InterBankBorrowingReport and RatioAnalysisReport. In the insurance premium routine, the member is chosen by detailSummary: 1 selects the detail report and 2 the summary. It is stored in iRpttype before the call. The other report classes do the same thing through differently named enums. EnumClass already has a ReportId enum, so that is the obvious single home. All of these members are being appended to it there, together with the ones from EnumReportId, enumReportName, ReportEnum and others. Folding everything into the existing ReportId is simpler than adding yet another enum.

My part here is mechanical: each ENReportList reference becomes ReportId with the same member name. The control flow stays the same. INTERESTACCCRUEDREPORT and InterBankBorrowingReport still go through their `= True` branches. RatioAnalysisReport still exits the function early when the template fails to load. The insurance Select Case still leaves iRpttype unset for any detailSummary value other than 1 or 2.

The real risk is the numeric values. Appending members to ReportId gives them new ordinal values unless they are assigned explicitly. GetReport probably maps the integer to a template, and one call site elsewhere passes a bare 10024. So I need to check that each moved member keeps the value GetReport expects. I also need to check whether the old enums, ENReportList included, are still referenced anywhere before they are deleted. A test should load each of these five reports and confirm that GetReport resolves the same template file as before.